When a shot misses, the coroutine that plays the reaction voice and then waits can fail. It reads a voice clip's length that was never set. A miss should wait the same minimum pause a hit does, so the sequence carries on instead of breaking.

In this coroutine step, `et` starts out null when the coroutine begins. Only the hit branch assigns it, from `ex.PlayVoiceSound(ex.m_HitVoices)`. The miss branch may play a miss voice through `PlayVoiceSound(ex.m_BodyPartsMissVoices)`, but it discards the result. It then yields on `WaitForSeconds(Mathf.Max(et.length + 0.5f, 1f))`. The existing comment already admits that this dereferences null and throws, which kills the coroutine partway through.

I could assign the miss voice's return value to `et`. But the forced miss voice only plays conditionally, so `et` could still be null. The smaller fix is to treat a null `et` as zero length. The wait then falls to the one-second floor that `Mathf.Max` already gives. The hit path stays untouched. A test should drive a miss through step 8 and check that it waits about one second without throwing. The hit path should still wait for the clip length plus half a second, with the same minimum.